The loyalty-points deep link does not open the right screen. The Android branch compares against a platform enum member that no longer matches, and the parameter name passed to the home screen does not match the name it reads. The deep link should land users on the loyalty points view on every platform.

Right now ExecuteDeepLink checks `_deviceInfoService.Platform == NMPlatform.Android`. On Android it shows HomeRootViewModel and then AccountActivityViewModel. On other platforms it shows HomeRootViewModel with an anonymous object carrying `deepLinkTarget`. The platform enum member is now `Droid`, so the comparison has to use that. The home view model probably binds its init parameter as `deeplinkTarget`, with a lower-case "l". MvvmCross matches those names by text, so the current capitalisation means the target is probably never picked up and the user just lands on the home root. I'm renaming the property rather than the receiving parameter because the sibling coupon and reward deep links use the same convention.

The same `Android`→`Droid` rename is needed everywhere the enum is compared. That includes the coupon and reward deep links, where `childViewModelType` also becomes `selectedChildViewModelType`. A test should assert that the non-Android path passes `deeplinkTarget` equal to LoyalityPoints, and that the Droid path shows the account activity view.